Across the RAPID editor code there are many redundant casts. `RapidParseData` is cast to `LLParseData` just to reach `Ast` and `Snapshot`. The editor document is cast to `ICodeDocument` or `ITextDocument` for members it already exposes. There are also needless `(int)` and `(bool)` casts around controller results. These casts make the context-resolution and editor wiring code noisy and harder to read. The code should read cleanly, using the members directly, with no change in behavior.

The code context resolution gets the parse data with `codeDocument.ParseData as RapidParseData`. It then casts that result to `LLParseData` every time it touches `Ast` or `Snapshot`. That covers the null check, the translation of `snapshotOffset` into the parsed snapshot, `TraverseTo`, and the three `ChildNode` lookups for TypeDefinitions, DataDeclarations and RoutineDeclarations. Each use is an upcast, presumably to a base type, so it is a no-op at runtime. It only adds clutter to an already dense method. I'll drop the casts and access the members on `rapidParseData` directly. If the member lookup were somehow ambiguous on the derived type, the compiler would flag it. That makes the build the real check here.

I'm not restructuring the method or introducing a local for `Ast`. That would be tidier, but it widens the change beyond a pure cast cleanup. The null check on `Ast`, the `TextOffsetTrackingMode.Negative` translation, and the scope-area comparisons against `parsedOffset` all stay exactly as they are.

The same cleanup belongs in the neighbouring editor files. `SyntaxEditor.Document` is cast to `ICodeDocument` for `ParseData`, `ParseDataChanged` and `GetServices`, and to `ITextDocument` for `IsModifiedChanged`. The document type probably already exposes those members, so those casts go too. In the controller code, `(bool)` wraps the result of `HasFlag`, and `RobHResult` is wrapped in `(int)` before being compared with `(int)RobResult...`. Both are redundant if `RobHResult` is already an int. That's worth confirming before removing them. Behavior must be identical. Existing tests around code-context scope detection and program-pointer error handling should pass unchanged. Any test that resolves context on a stale parse snapshot should still give the same scope.